The shared weapon-slot message base still sits in a separate Tactic namespace under Domain, apart from the other domain messages. It should live directly in the Domain namespace, and the sync and notify forms of the weapon slot choice should keep deriving from it and keep building.

Today SelectWeaponSlotSync derives from the fully qualified global::NORLAVEX.Battle.Messages.Domain.Tactic.SelectWeaponSlot. It also implements IMessageSync, IMessage and ISyncId, and it overrides Clear. Once SelectWeaponSlot moves into NORLAVEX.Battle.Messages.Domain, that qualified name no longer resolves. The sibling SelectWeaponSlotNotify has the same problem, and so does DealDamageNotify with DealDamageMessage. So I point the base at global::NORLAVEX.Battle.Messages.Domain.SelectWeaponSlot and leave the interfaces and the Clear override as they are.

I could keep a forwarding type in Tactic. That would only preserve the split the move is meant to remove, so I update each reference instead. Other users of the Tactic namespace probably still need a look, including any leftover using directives like the one dropped from DealDamageNotify. A test should check that SelectWeaponSlotSync still counts as both a SelectWeaponSlot and an ISyncId, and that Clear still resets the base fields and the player id.